There is no test for the J35 restore at login. That is the case where the store has taken payment for a purchase but the server never recorded it. The game should finish that purchase when a returning player taps the title screen, before play starts. The player should see "An unfinished purchase has been completed." and receive the stones. The pending record should be cleared, and the game should then go on normally. This needs to stay true across future changes.

The host tests already drive a returning player through the title screen with `Play.Returning()` and `host.Click`, and they wait on UI paths with `host.Until`. I want one more test of that kind. It should put a leftover purchase in place before login: the server-side account marks `stone_pack_006` as paid under trans id 7, the local billing save holds that id, and the receipt cache holds a matching receipt. Then it taps `title_bg_sprite`. The receipt is stored under a key that is private to `BillingLibrary.BillingAndroid`, so I read `RECEIPT_KEY` by reflection. That keeps the test matching the real key without changing the billing code just so a test can see it. I also set `BirthYearMonth` on the account, which probably stops an age prompt from appearing before the restore dialog.

The test should pin down what the player sees and what they end up with. The dialog button `window/ptn1/button1` appears and the screen shows the completion message. `Money[Player.MONEY_BILLING]` becomes 6, matching the pack. `billing_trans_id` is left empty, so the same purchase is not restored again on the next login. After the player closes the dialog, `QuestScene` is reached and `host.Exceptions` stays empty. No other code needs to change.